The property-window code decides which object types are publishing containers and which are publishing forms by comparing against the bare numbers 2 and 9. These literals are scattered and unexplained, and a typo could silently break behaviour. The checks should read by name, with behaviour unchanged.

In this handler, objectParametersTypeId selects what gets enabled. Type 2 or 9 fills comboContent, and the boolean passed to CommonUtils.FillContent is true only for type 2. Type 9 also fills comboSubmission and enables cbGenerateScript. The editor that restores BUILDER or ARTICLE properties after an object is redefined repeats the same 2-or-9 test on OBJECT_TYPE_ID. I want both places to use named constants, ElementWrapperBase.PublishingContainerObjectTypeId and PublishingFormObjectTypeId, so they cannot drift apart. A shared base type is a better home than a local constant in each file. I also need to check for other uses of these literals across the project.

The values must stay 2 and 9. The comparisons in the editor are decimal, so the constants need types that convert implicitly. While I'm in the editor, I'm renaming сontainerDialog, whose first letter is not the Latin "c", to containerDialog, and tidying local names in the custom-props wrapper. A test should confirm that each type enables the same controls as before.